Several fleet orders work in the naval organisation window but nothing checks them end to end. Once a standing order is picked in its grid, Up and Delete should act on that order. A fleet put in formation behind another fleet should leave orbit and travel with its anchor while time runs. A civilian freighter given a "load all minerals" order at Earth should actually end up carrying cargo. Each of these has to be proved by driving the same UI commands a player uses. If any link between grid, command and world breaks, a test should fail.

The fleet order tests already build a standing order and a conditional order through the UI. They then check that the standing orders grid shows "Refuel at Colony: -" and "Activate Shields: Fuel Less Than 50%". They stop there. Nothing checks that picking a row tells the server which order the next command means. Nothing checks that Up and Delete then work on that order. I want to extend the same test. It will take the last row, the conditional one, and send it through `core.system_view.select_naval_standing_rows` with its id as `selectedKey` and the row itself. It then sends move-up and delete. After that, the last grid patch should list only "Refuel at Colony", and no `FleetConditionalOrder` should be left in the world. Checking both the grid and the component shows that delete removed the right order, not just a row on screen.

For formation I want a new test that starts from the quick-start "Survey Squadron 1". It opens the naval organisation view, picks the last row of the fleet's ship list and detaches it, which gives a second fleet of the same race. That ship-list selection sends `selectedKey` as an array, while the standing grid sends a single string. I copy each shape as its grid expects it. I find the follower with `Single()` over fleets of the anchor's race whose name is not the squadron's. This probably holds only because civilian ships are not built yet when the game starts. The anchor tree is built from same-race fleets, leaving out the fleet itself and any fleet holding a civilian ship. So I also expect it to hold exactly one node. I send that node's own command and payload, not a hand-written id, then set the anchor. I assert `FormationOrdersComponent.AnchorFleetEntityId` straight away, so a failure in the wiring shows up before any movement.

The movement half gives the anchor an order to Mars, runs normal speed for a fixed delay, and then pauses. The follower should have moved more than 1000 km from its start. It should also be closer to the anchor than half that distance, because it sets off one step behind and trails by about a step. Its `OrbitBodyId` should be 0, which shows it really left Earth's orbit and is not just drifting with the planet. I use a loose bound rather than exact positions because the step count in wall-clock time varies.

The freighter test needs a freighter to exist first. The shipping line builds its starter ships only while the clock runs. So I run normal speed and poll, up to 100 times at 100 ms, for a `CivilianShip` with the Freighter role, then pause. I take its fleet from `ShipFleetRef` and look Earth up through the session client. Then I set the movement location and the `LoadAllMinerals` action and add the order. Loading takes days of game time, so I stage `advance_time` at a high speed. I poll for a `ShipCargoEntry` on that ship with a positive amount, pause, and assert it. Polling keeps the test short when things work and still gives a clear failure when they don't.

The new tests read widget values straight from UI patches, so I want a small private helper. It goes through every received `UI.Patch`, flattens the `patches` arrays, and returns the last value for a given element id and property. A second helper turns a grid's `Rows` into a list. The existing standing-grid reader stays as it is. The file also needs the civilian shipping components namespace for `CivilianShip`.

The formation test sleeps for a fixed time, which is the weak spot. If steps run slowly, 1000 km may not be reached. I accept that for now, since the anchor must get well clear of Earth for the trailing check to mean anything. If it turns out flaky, I can switch to polling on distance moved.